The UI test suite leaves things behind on the machine it runs on. Tests edit the CALTETIX registry keys under both CurrentUser and LocalMachine and never put them back. A later start writes to a log that an earlier start left open. Running the tests can therefore wipe or change what a real installation registered. Each test should leave the registry and the day's log the way it found them.

ProgramTest.Dispose does two things today. It disposes the main form if there is one, then the message boxes, and nothing more. Whatever a test wrote under Software\CALTETIX stays, in the user hive and in the machine hive. The logger that Utils.Initialize opened also stays open in the private static myLogger. The next test's Initialize opens the same day's log file again. If I only close the logger, it lingers closed and keeps trying to write to its closed file, so I have to null the field as well. Utils offers no way to do that, so I reach it by reflection through a CloseLog helper in Dialogs. The MainWindowTests that call Initialize twice need that helper too.

For the registry, I snapshot both CALTETIX roots when the fixture is built and restore them in Dispose, not after each edit. That way no test has to know exactly what it touched. The snapshot is a RegistryCopy, which holds values with their kinds and recurses into subkeys. On restore it deletes subkeys and values added since the snapshot, and if the key did not exist at all it drops the whole tree. It closes each key because Mono only writes a key to disk on close or flush. The links tests should then use randomly prefixed names so that installer-made links survive and do not skew the assertions.